In the tutorial, the left and right stroke hints are built but never know about each other, so they can't coordinate, for example by handing the prompt from one side to the other. Each hint needs a reference to its opposite so the two-hand stroke tutorial behaves as designed.

The scene builder creates the tutorial group, then two hints from Hint: strokeHintL at 270 and strokeHintR at 810, both parented to tutorialGrp. The hint script has an anotherScript field, probably meant for the partner hint. Nothing in this setup assigns it, so it stays null at runtime. Any logic that hands off to or checks the other hint then does nothing, or could throw if it doesn't guard against null.

The fix is to cross-link the two hints right after both exist: L gets R, R gets L. This has to happen after both Hint calls, since neither can reference the other during its own creation. Doing it here in scene construction keeps the wiring explicit, rather than having a hint search the hierarchy by name at runtime.

A test should play with the tutorial on, make the left stroke then the right, and check that the host's error output has no exceptions. It should also check that the hints advance the way the handoff expects.